The combo control that wraps the advanced numeric editor exposes that inner editor as a plain property. Callers should reach the inner editor through an explicit accessor on the combo control instead. Every existing caller must keep working exactly as it does today.

Today the chart quantity bar reaches the inner editor through `quantityNumeric.Numeric` in two places. It uses it to switch on `TradingNumeric` when the control is built. It also uses it to hand the editor to `AdvancedNumeric.SetNumericValue` when it restores `quantityOld` after the instrument settings are applied. The same property is read in several other places:
- the basket-order nominal field;
- the amount control, for `ErrorText`, `CorrectValue`, `TradingNumeric`, `AllowMinus`, `Increment`, the custom-error calls and `Refresh`;
- `ProcessCodeParams`, through `box?.Numeric`.

I am replacing the property with an accessor method, `GetNumericControl()`, on `NumericComboCtrl`. My guess is that a method keeps the child editor out of anything that walks public properties, such as the designer or a property grid. Hiding the property with attributes would be the other option, but an explicit call makes the intent clearer. I still need to check the combo control's own definition.

Every call site has to change in the same step, or the build breaks. That includes `box?.GetNumericControl()`, which keeps the null-conditional. The order of operations in this file does not change: quantity restore first, then the increment update.

A test should pin down three things:
- `TradingNumeric` stays on for the quantity field;
- the old quantity survives a change of instrument;
- the amount control's custom-error display behaves as before.